Writes through the XML OPC client report the wrong overall status. A write whose only item fails, such as a write to a read-only tag, can come back as a partial failure (2) instead of a full failure (-1). Back-to-back writes can also be turned away or see stale results, because the previous request still looks pending. A write to a group with several items should report success, partial failure or full failure from the items actually written. Each item's error should be logged against that item, so callers can trust the status and issue writes in a loop.

In the write path, the final status depends on `_hasWriteFailed` and on comparing `_items.Length` with `_failedWriteItemsCount`. `_items` is the whole group, not the items in this request. So a one-item write to a read-only tag in a ten-item group looks like one failure out of ten and gets status 2 (`WriteStatusFailedToOneItem`), not -1. That is why the existing test accepts either code. I'll compare against `WriteRequestPending.items.Length`. The two batch counts have the same kind of mix-up, in the remainder checks. `nGroups` is derived from `_items.Length` but adds its remainder from `values.Length`, and `nWriteGroups` does the reverse. Each count should use one source consistently.

Completion ordering is the second problem. `Completed.Set()` fires while `WriteRequestPending` is still assigned. A caller that wakes and immediately writes again can find the old request in place and be rejected. The read path has the same order. In both paths I'll keep a local reference, clear the pending field, and then signal. Signalling after the clear still lets the waiter read the status, because it holds its own reference to the request.

For tests, the existing write test should issue its first write with a smaller second argument (3 instead of 10). It should assert exactly -1 for the read-only write. It should then run twenty consecutive single-item writes, checking status 1 and the server value each time. A new test builds a three-item group: one writable tag, one missing tag and the read-only flag. It should expect status 2, the writable value applied, and an E_READONLY log entry naming Dev/Flag. That last check probably depends on replies being matched to the right item, which I still need to confirm in the reply handling.